The response-event grid handlers carry explicit casts that add nothing. The return code is cast to int before it is formatted into the status text, and the request id is cast to int before it is combined with an opaque alpha mask to colour its cell. Similar noise is being cleaned out of the rest of the UI code, and these casts make the handlers harder to read and trip redundant-cast analyzer warnings. The wanted outcome is the same grid: the same text in the status column and the same cell colour per request id, from simpler code.

Two event handlers add rows to dgvResponseEvents: one for synchronous return values and one for asynchronous responses. Each formats the return code with its message, using `((int)…ReturnCode).ToString(CultureInfo.InvariantCulture)` for the code. Each also colours cell 2 with `Color.FromArgb((int)ea.RequestId | unchecked((int)0xFF000000))`, so every request id gets a fixed, fully opaque colour. The warning icon logic compares ReturnCode against SeltaNia.Api.ReturnCode members.

The (int) on RequestId is probably redundant: the id is already used as an integer when the row is added, and OR-ing it with an int mask needs an int. Dropping it changes nothing if RequestId is an int. The ReturnCode cast needs more care before I remove it. If ReturnCode is already an integer, and SeltaNia.Api.ReturnCode holds int constants, then calling ToString(CultureInfo.InvariantCulture) on it directly prints the same number. If it is an enum, the cast is not redundant: the format-provider ToString on an enum gives the member name, not the number, and the status column would change. So I still need to look at the declared type in the API before I make the edit. The removal only goes ahead if that type is integral. I will not switch to `is` checks or other rewrites here, because this is a pure cast cleanup. The sibling files get the same kind of cleanup: `as X != null` becomes `is X`, and redundant Brush, float and interface casts go away.

A test should feed both handlers a known return code and request id. It should check that the status cell text still starts with the numeric code followed by the message. It should check that cell 2's BackColor is the id OR 0xFF000000, which still gives an opaque colour for large or negative ids. It should also check that the warning icon still appears under the same conditions.